The UI dump appends a unit's playing bone-animation clip to any label whose parent carries a health bar. It does this by searching every unit in both of the unit manager's lists for each label. The clip belongs with the rest of the unit's status, meaning code, side, health, state, position and object name. It should appear in the health bar's own placeholder text, so the dump just reports label text as it is.

The dump loop currently adds `Playing(label.transform.parent)` to every non-empty label. That helper checks the parent for a `HealthBar2D`. It then concatenates `UnitListA` and `UnitListB` from `UnitManager2D.Instance` and looks for the unit whose `HealthBar` matches. It takes that unit's `BoneAnimation` and returns the name of the first enabled `AnimationStateSM`. The placeholder `HealthText` component already finds the owning unit by matching `unit.HealthBar == bar` when it builds its status string, and that string ends up in a label. So the dump repeats the same lookup, and the clip is shown separately from the rest of the unit's status.

I'm moving the clip lookup into `HealthText`. The status string will end with `Playing(unit)`, where unit is the one already found, so it needs no manager or list search of its own. That file needs `System.Linq` for `Cast` and `FirstOrDefault`. The dump then goes back to printing plain label text. The helper returns an empty string when there is no `BoneAnimation` or no enabled state, so the text is unchanged in those cases. A test should check that the dump prints a health-bar label as "label PATH: TEXT", with " playing CLIP" appearing only inside TEXT and never twice.